The IntegratorAgent class has some leftover noise that makes it harder to read. The constructor uses explicit casts to the result interfaces even though the concrete types already satisfy them. Two log messages call ToString() on values inside interpolated strings, where it is not needed. I want this tidied so the code reads cleanly. Behaviour and log output should stay exactly the same, so this can go in as a no-risk readability cleanup.

In the constructor, IntegratorAgent assigns resultForHandler.Integration and resultForHandler.Validation through casts to IModuleIntegrationResult and IModuleValidatorResult. Since new IntegrationResult() and new ValidatorResult() are probably declared to implement those interfaces, the casts are upcasts that add nothing. I'll drop them and rely on implicit conversion. If either type did not implement its interface, the build would fail instead of throwing at runtime, which I prefer. I still need to confirm the property types on HandlerIntegrationResult accept the concrete types directly. Two LogHelper.Instance.Info calls interpolate integrationType.ToString() and result.Success.ToString(). String interpolation already formats those values, so removing the explicit calls leaves the text the same.

An enum renders by name and a bool as True/False either way, so anything that parses these log lines sees no difference. I'm deliberately leaving the misspelled "sucess" in the message alone. Fixing it would change log content, and that is outside a pure cleanup. No other files need to change, and I don't plan new tests. The useful check is that existing tests still pass, plus, if one exists, a test asserting the exact "Get settings with following data" log text to confirm the output is unchanged.